The base level class still calls job-processor, user-profile, blackboard, animation and time-manager members by their old names, while the surrounding game code has moved to one consistent set of names. As a result this file no longer lines up with the rest of the project and will not build with it. It should use the current names everywhere. Timing must stay exactly the same: the zero-delay defers, the 500 ms preloader hide and the 100 ms unpause. Checkpoint save and load, level-bounds and main-base detection, and demolish mode must also keep working as they do now.

This level class leans on several services through members that the rest of the codebase has already renamed. Every deferred action goes through callActionAfterDelayMS on either GameContext.jobProcessor or GameContext.gameplayProcessor. These cover the zero-delay click handler, the initAfterLoading defer with its nested 500 ms preloader hide, the rapid-reload block removal, the 100 ms unpause after the first click, the 500 ms special-selector highlight and the next-tick demolish effects. The sibling level classes now call Schedule, and Cancel for removal, so I move every one of these calls to Schedule and keep the delay values and job names exactly as they are. Nothing about ordering should change. isLevelLoaded is still set only inside the 500 ms callback that hides the preloader.

The user-profile calls need the same treatment. Saving a checkpoint goes through SaveLevelData, and getSavedLvl reads through LoadLevelData, which matches what the subclass override already uses. The snapshot path builds its reader from GetLevelDataPath and reads the text with ReadProfileText. I don't change what gets serialized or where, only which members are called. Wrapping a path in something called TextFileWriter and then reading from it looks odd, but it is existing behaviour and outside this rename.

On the entity side, BlackboardComponent's GetObjectName becomes GetName in both onEntityLoaded, for the syslevelbounds lookup, and isMainBase. IsTransient becomes GetIgnoreSerialization in the save loop. I need to confirm that the flag has the same meaning, so that entities previously treated as transient are exactly the ones still skipped. Otherwise saves quietly gain or lose objects. AnimationComponent's SetEnabled becomes SetUpdateEnabled in both places where the special selector is paused and resumed. TimeManager.PauseByLevelLogic is now a property, not a method, and the pause window already reads PauseByPauseWindow that way.

Two changes are less mechanical. TweenRegistry is referenced in the click handler, and I pin it with an alias to Components.TweenRegistry, the same way the other level file does. Probably another type with that name is reachable through the many using directives, and the alias removes the ambiguity. The second is myDemolishFeatureMap, which now uses indexer access instead of Get. The map appears to have become a dictionary-style collection. If so, a missing key may throw where Get may have returned null. Neither demolishEntity nor startDemolishModeSingleEntity checks the result for null before use, so a missing entry was probably already a failure. Still, I want to check how the map's indexer handles a missing key and make sure both callers only pass registered entities.

I keep this to renames and add no wrappers or compatibility shims under the old names. The sibling files have already dropped those names, so keeping both would just bring the inconsistency back. Whatever other callers still use the old members will need the same sweep. Those are worth a grep, since the user-profile and animation renames are probably used well beyond the level classes.

Tests should pin down behaviour, not names. A checkpoint save followed by a load should round-trip the level and still skip serialization-ignored entities. The preloader should hide only after the deferred init, with isLevelLoaded flipping at that point and LevelInitializedEvent firing after it. The first click should unpause after its delay. Demolish mode should highlight eligible entities on the next tick and demolish them on click. The syslevelbounds and main-base name checks should still find their entities.